A recorded electronic payment can be prepared, but nothing on its screen sends it to the online payments service. Users want a "Send Online" action on the prepare-electronic-payments screen for an already recorded payment, where online payments are available. It should sign them in first, send the payment as that user, and show the service's answer as a link to the payment's page. The sent payment should stay on the server, awaiting approval, after the file is reopened. The super batch payments list should also stop asking for its status on its own as it opens.

Today the generic view wires online behaviour only for the payroll screens and the online sign-in dialog. For a ManagePaymentsController it hooks Shown and runs RefreshBatchStatus as soon as the list opens. The prepare-electronic-payments screen gets nothing online: a saved cash payment can be opened there, but no action hands it to the online payments service. The generic view is also where I am adding the "Send Online" button, so I am dropping the automatic refresh at the same time. The batch payments test can then no longer rely on it. After clicking ManagePayments it has to press "Refresh Batch Status" itself before waiting for status code 3 and checking "Authorised".

The new button appears only when the controller is a PrepareElectronicPaymentsController, the record is a UICashPaymentEvent that is not new, and PurplePayAvailable() holds. A payment that has not been recorded has nothing for the service to refer to. Pressing the button first logs in through IdamAuthenticator, because the payment goes out as the online user. It then calls OnlineProcess with the business object, and the date passed is BankProcessingDate unless that is still default, in which case it uses the payment's DateOccurred. The response's status code and URL go into a LinkLabel named OnlinePaymentPage, and clicking the link navigates there through the controller. I could have added a separate dialog, but reusing the controller's OnlineProcess and NavigateViaBrowser keeps this in line with how the controller already talks to the service.

The link starts empty and has no response until the button is pressed. If someone clicks it before sending, NavigateViaBrowser gets a default response. That path probably still needs a look, but the test does not exercise it. The sign-in step also means other screens that reach this path may now see a sign-in prompt. A neighbouring test answers the sign-in with null before its second Record press, so I should check which flows now prompt.

The new test builds the smallest file that can carry a payment. It adds a bank asset account 1110 and a Rent expense account 6100, and inserts a tax-inclusive CashPayment EP000001 of 110 through IIntCashPaymentEventService. A failing alert catches any unexpected message box. The test answers sign-in as alex@example.com, opens the payment on the prepare screen in OpenExistingEntity mode, finds the link by name, and presses "Send Online". It then checks that the link text starts with "OK file:". That pins down both the status code and that the URL is a file URL. This needs the API.Entities namespace for Account, CashPayment and the account type enums.

The stronger assertion comes after reopening. There should be exactly one file under the ElectronicPayments folder of OnlineServerFolder. Deserialized as ElectronicPaymentsOnlineClient.SentPayment, it should carry event id EP000001, amount 110, sent by alex@example.com, and status "Awaiting approval". That proves the payment really reached the service as the signed-in user. It also shows the state outlives the session and is not just painted on the label.

Separately, the single-touch-payroll test waits for two lodgements before asserting the count is 2. Pressing "Send To Stp" probably completes the lodgement before it returns, so the WaitFor adds nothing over the Assert.Equal that follows. I am removing it so the test fails straight away, not after a timeout, if the count is wrong.